Several scripts hold single-use temporary variables that only pass a value to the next line, and one sets up a GUI style in OnGUI that is never used. This makes the code noisier to read. Tidy these spots so behaviour stays identical but the code is more direct.

In JControlledCar the level number comes from a temporary s1 that holds levelname.Substring(5) and is then handed to int.Parse. The wheel-reset loop copies wh.col into wc and sets both torques through it, with needless parentheses. OnGUI builds a GUIStyle Xx with zero padding on every call, and Xx appears nowhere else in OnGUI. I'll inline the first two and delete the third. The int.Parse behaviour on badly named scenes stays as it is, so the existing comment about the five-character prefix stays valid. WheelCollider is a class, so writing through wh.col reaches the same collider that wc did. Dropping Xx also stops a throwaway allocation each GUI pass.

The same cleanup goes into steering, pausescreen and wpobstacle. In pausescreen, Input.mousePosition now goes straight to MovementControl. I still need to check that its parameter is a Vector2 so the implicit z-dropping conversion still happens. Tests should confirm the parsed level number, that torques are cleared on a mode switch, and that the help text still draws.